The BuyAccountService update and insert methods name their parameter "order", but it is a BuyAccount. Sibling services copied from the same template have the same mismatch. The parameter names should match the entity each method takes, so readers and callers aren't misled.

Right now BuyAccountService.update and insert both take a BuyAccount called order. They hand it to SqlSugar's Updateable or Insertable, call ExecuteCommand, and return the number of rows affected. The name is a leftover from an order-handling service that these classes were probably templated from. It suggests the wrong entity when someone reads the code or sees it in IntelliSense. The same pattern appears in DrawMoneyService, TryPlatformService and AccountService, so I'm fixing them together. Each gets a name that fits its type: buyAccount, drawMoney, platform and account.

Only the name changes, and every body is otherwise left alone. AccountService keeps its IgnoreColumns on platName, and the comments about platName stay. Positional callers are unaffected. Any caller using a named argument like order: would break at compile time, so I still need to search for those. A build is enough to confirm this. No behavioural test is needed beyond the existing ones still passing.